Two behaviours of the physics lessons are not covered by any test. In the Voltammter lesson, moving the lesson's own rheostat slider should scrub its clip, and nothing checks that it does. In the Time lesson, a stopwatch run that is started and then left by going to the Concept step and back to the App should start afresh, not carry on the stale run and spoil the next timing. Both should be pinned in the existing lesson tests, so a regression in either shows up rather than slipping through.

RheostatGivesItsReading runs one flow for two scenes. It opens the lesson, goes to the App step, builds the circuit, and presses the switch button, the scene's close button and the rheostat button in turn. It then moves the OperatePanel's slider to 40 and checks the current and voltage strings. The Voltammter row gets a reading out of this, but the test never touches the lesson's own slider, the field named "slider" on the lesson component. So the clip that slider is meant to scrub goes unchecked. The Time row of the App-step theory drives the stopwatch through its in-window, too-early and too-late cases. It never leaves the App mid-run, so whether a run survives a trip to the Concept and back is untested.

For the Voltammter case I give the test an optional sixth parameter, scrub, defaulting to null. The MeasureTheResistance row stays as it is and skips the new check. Only Voltammter names its clip, _voltmmNew. Adding a separate test would repeat the whole circuit setup. Sharing a parameter keeps the setup in one place and checks the scrub at the point where the circuit is actually built. I read the lesson's slider by reflection, the same way the test already reads the panel's slider. I set it to 0.5f and assert AppLesson.Playing(scrub), with the clip name as the failure message. I use 0.5 rather than something like 40 because the lesson slider probably runs 0..1, while the panel's runs 0..100. I still need to check its real range.

Ordering matters. I put the scrub after the three buttons, since the slider is probably only live once the circuit is closed, and before the OperatePanel reading. The worry is that moving the lesson slider might change state the panel reading depends on. If the 0.17 A / 1.7 V assertions still hold afterwards, that tells me the two sliders don't interfere. If they don't hold, I need to look at the controller before assuming the test is wrong.

For Time I extend the button script rather than adding a new row. The earlier parts of the script show the rhythm: after a tip, one btn_biao resets and the next one starts a run. So after myTip2 the script presses btn_biao twice to reset and start a run, then ConceptBtn and AppBtn, then btn_biao, waits 2.7 seconds, presses btn_biao again, and expects mytip3. If the old run carried over, the first press after returning would probably stop it, at an elapsed time well outside the window, and the expected tip would not appear. Expecting mytip3 is what pins the "starts afresh" behaviour.

One edge I want to keep in mind: the stale run is left going only briefly before the step change. A carried-over run would therefore show up as a wrong tip, not a timeout. That is why I use the in-window case here and not the too-late one. The 2.7 wait sits inside the 2.5–3 s window, as it does earlier in the same script, so timing slack stays the same.

Finally, the comments above both tests describe each row's expectations in prose, so they need to change too. One gets a sentence about Voltammter's slider scrubbing _voltmmNew. The other gets a clause saying a run left for the Concept and back starts afresh. I reflow the MeasuringAverageSpeed sentence that follows it.